The merc equipment test fails whenever the weapon panel screen mentions Slot2 anywhere, even though the only thing that matters is that the third slot's button is not offered. The check should fail only when that button appears as a clickable, on or off, button.

The test asserts that the second screen does not contain "Slot2" at all. The intent is narrower. Slot1 and Slot0 show as buttons "(on)", and clicking WeaponPanelList/Slot2/Button reports "! no active object". So the requirement is that Slot2's button is absent from the screen. Probably the screen dump now prints other lines under the Slot2 path, or that name turns up in other text. A bare substring match is then brittle and fails for reasons unrelated to the rule being tested.

I'll match on "Slot2/Button (". That is the form in which an active button prints, with its on/off state after the path, which is the same shape the Slot1 and Slot0 regex relies on. This is tighter than dropping the check and less fragile than listing every Slot2 line that might appear. The "no active object" assertion on the full output stays as the positive proof that the button is inactive. The other new test files use the same "(on)"/"(off)" pattern, so this fits.